The hide-profile-parameter handler still refers to old enum member names for the profile read source and the Open test item. These no longer match the renamed shared enums, so the project does not build. It must compile again with unchanged behaviour.

After the hide-profile-parameter dialog closes without Cancel, this handler calls ResetAllTestContains with CommonExt.enReadFrom.Profile. It then rebuilds the tree with Initial_treeView(CommonExt.TestItemNameDefine.Open_Test), so the tree lists the reloaded profile tests. The enum definitions these names point to have been renamed project-wide. Other callers are moving in the same way: ShortTest becomes enShortTest, Read_Text_Ini becomes INI, and enLangTable and enOP_Mode members get new names too. So this file also has to use the new names.

The fix is a pure rename: Open_Test becomes enOpenTest, and the Profile source becomes File_Path. I could add aliases in the enums to keep the old names, but that leaves two spellings in the code. Following the rename keeps things consistent.

Profile to File_Path is the mapping to check most carefully. I will confirm that File_Path still means "reload from the current profile" and not some other source. A build, plus a check that the tree still shows the reloaded Open test, pins this down.